The player-spawning code in MultiplayerManager uses names that don't describe what they hold. In the networked branch the spawned object is called localPlayerInstance2. In the offline branch the result of FindObjectsOfType is a bare array, and the spawned object is a generic gameObject. This makes the spawn logic harder to follow and review, especially where the two branches should mirror each other. The wanted outcome is clearer, consistent local names in both spawn paths, with spawning, input wiring, LocalPlayerInstance assignment and statistics left working exactly as they do now.

Today the method has two spawn paths. The networked one calls PhotonNetwork.Instantiate at right.position, stores the result in Person.Player.LocalPlayerInstance, and hands its Person.Player component to the InputSelector. The offline one first sets StaticSettings.IsGameStarted to false. It then looks up all Person.Player objects and spawns a local copy at left.position via Resources.Load only if there are none, or if there is exactly one and it is a Bot. After spawning it wires the InputSelector, sets LocalPlayerInstance and records the charPlayed daily statistic. The logic is fine, but the names hide intent. "localPlayerInstance2" suggests a first instance that does not exist in that branch. "array" says nothing about its contents. "gameObject" reads like the component's own gameObject property, which is a trap in a MonoBehaviour.

I'm keeping this a pure rename. I'll call the networked variable localPlayerInstance, the lookup result players, and the offline spawned object localPlayerInstance too. Both branches then read the same, and the variable's name matches the static field it feeds. Reusing localPlayerInstance in the offline branch compiles as long as the two declarations sit in separate scopes, which they probably do since they live in different else blocks; I'll confirm with a build. I'm not extracting a shared helper, even though the two branches overlap. They differ in the instantiation call and the spawn point, and only the offline branch records statistics, so merging them would be more than a readability change.

Nothing outside this method should need to change, because these are locals. A check should confirm that online and offline spawns still assign LocalPlayerInstance and InputSelector.pl. It should also confirm that the bot-only case still spawns a player, and that the case with one non-bot player does not.